Two problems in GKController. First, when a controller that already owns a player icon is assigned to a different player, the old icon stays coloured and labelled as if it were still taken, and that player's data is never cleared. Second, after the controller object is destroyed it still reacts to GameKit peer events, such as a peer connecting, and sends messages it shouldn't. Both should be fixed.

In the add-icon branch, the code writes `playerControllers[controllerIndex] = playerIndex`, marks the controller active, and colours the new icon from `colorTable`. It never looks at what the controller held before. If `playerControllers[controllerIndex]` is not -1, the previous player's icon keeps the controller's colour and label and its data stays around. The fix is to check for -1 first. When the controller already has a player, I call `clearPlayerData(controllerIndex)` and reset that old icon to grey with "-", which is the same look the remove branch uses. Only then do I overwrite the entry. The check must run before the assignment, because the assignment destroys the old index.

The subscriptions are the other problem. The component hooks eight static GameKitManager events with `+=` and never unhooks them. Static events keep the handlers alive past Destroy, so a destroyed controller still answers peer callbacks. I'll add an OnDestroy that runs `-=` on the same eight handlers, matching the subscriptions one for one. A test should destroy the host, step the engine, raise a peer connection, and assert that the sent-message count does not change.